The persist-dedupe-cache background job reports its progress as a count of volumes, for example "1 of 3 volumes". That unit is inconsistent and hard to read next to other jobs, and with few volumes the progress moves in large, coarse steps. Progress for this job should show as a percentage from 0 to 100, and should always end at 100 when the job completes, including when there are no mounted volumes to flush. Throttling between volumes and cancellation should behave exactly as they do today.

Right now PersistDedupeCacheJob sets TotalWork to the number of mounted repositories and increments Progress once after each volume's Flush. The static info labels the unit "volumes". Progress also does a second job: the throttling wait before each volume runs only when Progress > 0, so that the first volume is not delayed. If I move Progress onto a different scale, that condition would quietly change meaning. So I need a separate counter of persisted volumes, and the throttle check has to use it.

The plan is to set TotalWork to 100 and change JobProgressUnitName to "percent". After each flush I bump persistedVolumes and set Progress to persistedVolumes * 100 / repositories.Count. I do the multiplication first, in integer arithmetic, so the result stays between 0 and 100 and does not truncate to zero early. Dividing by Count is safe inside the loop because the loop body only runs when the list is non-empty. The empty case is the edge case that matters: the loop never runs, Progress would stay at 0, and the job would finish looking incomplete. So after the loop I set Progress to 100 explicitly before the final UpdateSummary. Any localized text or UI that displays the "volumes" unit probably needs a look as well.

Tests should cover four things. With N mounted volumes, Progress should rise monotonically and end at exactly 100. With zero mounted volumes, the job should report 100. Throttling should still be skipped before the first volume and applied before each later one when ThrottlingInterval > 0. Cancellation should keep throwing at the top of each iteration as it does now.